Every object that the save remembers by its id counts as used after a single use, so there is no way to have, say, a switch or pickup that works a set number of times before it is spent. Copies spawned at run time also get ids built from their rounded position, so two copies at the same spot share an id and one's saved state leaks into the other. Each object should be able to set its own use limit, with one use still the default, and every spawned copy should get an id of its own.

Right now the parameterless used_id() asks used_id(1), so save_id() stops counting after the first use and the id stays at one. I want a per-object counter_max, defaulting to 1 so existing objects keep working as before. used_id() then checks against it, and save_id() keeps counting until the limit and then holds there. Whether the limit is reached depends on how used_id(int) compares the stored counter. I need to check that comparison, and also what a counter_max of zero or below would do, because that could make an object count as used before it is ever touched. I also want a plain public wrapper, TrySaveID, that just calls save_id(). My guess is that it is an easier target for hooks set up in the editor than the virtual method. Chest still calls save_id() directly when the lid is up.

force_registrate currently builds the id from the scene name, the object's path and its position, rounded to two decimals. Copies at the same spot get the same id, and so do copies at spots that round to the same value. Since pickups fly in from their source, the position at that moment is not reliable either. A fresh GUID after the scene and path makes each copy unique. However, such an id will not match between sessions, so I need to look at whether any caller counts on a spawned copy getting the same id when it is recreated. Tests should pin down three things: an object with counter_max 3 becomes used only after three saves and does not count further; the default still means one use; and two copies registered at the same position end up with different ids.